When the items source fails, the items picker ends the load with no items and no error shown. After that, the picker is stuck: the next search or load throws again instead of loading. A failed load should not break later loads, so the user can simply search again and get results.

Today the catch in the view model's load path handles the exception. It shows it through the message box service if one was supplied, otherwise it drops it. But m_getItemsTask still holds the faulted task. The next load probably cancels and awaits the previous task first, so that wait throws the same exception again. The fault has already been dealt with, so it should not be raised twice. I want to reset m_getItemsTask to CancellableTask.Empty() inside the catch, which means the next cancel-and-wait finds nothing to rethrow. I could instead swallow exceptions around the cancel-and-wait. That is the wrong fix: it would hide faults that were never handled. Clearing the task at the point where the fault is handled keeps the ownership clear.

The existing test only checks that a failing source ends with IsLoading false and Items empty. I'll extend it and rename it to say that the next load works. It keeps the source's original Load, swaps in a failing one, and then restores the original. It then runs CommandSearch through WhenLoaded and asserts that three items come back.